Calibration limits, default values, sensor hub ports and unit conversion factors are written as bare numbers throughout the app. The same apparatus-volume range of 30 to 60 grH2O appears in more than one place, so the checks can drift apart. These values should live in one shared place so they stay consistent and are easy to find and change.

HasValidCalibrationConfiguration checks that both apparatus volumes fall between 30 and 60 grH2O and that both sensor slopes fall between 90 and 150 kPa, all with literal numbers. The calibration model uses the same 30–60 range when it judges a freshly computed apparatus volume. That gives two copies of one limit. If someone changes one copy and not the other, a calibration could be accepted in one place and then fail the configuration check in the other. So I am moving these numbers into a single Constants class, and other files are switching to it in the same way: for defaults, hub ports, the data interval and the m3/grH2O and kPa/Pa conversions.

Here I replace the volume bounds with MIN_APPARATUS_VOLUME_GRH2O and MAX_APPARATUS_VOLUME_GRH2O. I keep >= and <= so both ends stay inclusive. I leave the 90–150 kPa slope bounds as literals for now. The shared slope constants are in Pa and are used with calSlope_Pa, so using them here would need a conversion. That can be done separately. A test should check that exactly 30 and 60 pass, and that values just outside that range fail, in both this check and the calibration model.